MixReport2 is split across several partial files. Each one reads the same company settings and shared services through a different global path, such as Common_Procedures.settings, COMPANY.AddnlCompany, g.bc, g.[as] and MAIN.REPORTS.temp1. In this piece, the row counter is also assigned without being declared in the method. The class should compile as one unit. Every part should read the alternate-unit and sub-unit switches, master-name lookups and query execution from one consistent place. This keeps the columns a report builds in step with the cells it fills, whichever file does the work.

In this part of MixReport2, the column set for the pending-indent list depends on Common_Procedures.settings.AltUnit and Common_Procedures.settings.SubUnit. Each flag adds a unit column and three quantity columns. The header and the parameter filter come from ReportFilters(9) through (13). Each value is turned into a display name with Common_Procedures.Master_Return.MasterParameterCode2Name, and single quotes are doubled before it goes into the SQL. The main query resolves the item name with master type 6 and the party name with type 11 through Common_Procedures.Master_Return.MasterName2Code. It then runs through Common_Procedures.Execute_Query.RunSqlQueryReturn, and the inner detail query runs the same way. Later, in both the order-line loop and the inner AllDetails1 loop, the same two flags decide whether alternate-unit and sub-unit cells are written into Details and Throw_Total_Footer.

The sibling partial files of this class reach the same concepts through other roots. One uses g.bc.EnableBin and g.[as].MasterName2Code. Another uses COMPANY.AddnlCompany.AltUnit and MAIN.REPORTS.temp1 for reportAbort and the date type. A third uses AccountSelectionList.mbcn. Those files are moving to InventorySettings, MasterData, QueryExecutor and AppGlobals. If this file keeps Common_Procedures, the class would depend on two parallel sets of globals for the same switches. Those could disagree, and probably the old path will stop resolving once the rest is moved. So I route this file through the same accessors: InventorySettings for AltUnit and SubUnit, MasterData for the name/code lookups, and QueryExecutor for running SQL.

I could add a thin forwarding member named Common_Procedures inside the class, and leave every call untouched. The region of helpers being added to another partial already forwards under the names this class calls. But that region covers report-label clearing, column widths, list filling, date formatting and group codes, not these settings and services. Keeping a second alias would hide which source is real. Calling the shared accessors directly is clearer.

rno is assigned here, just before the loop, with no declaration in this method. The comment says it counts order lines for the progress bar and is reset on each load. I declare it locally as an Integer, and the reset to 1 on entry stays. I still need to check that no other member of the class reads rno. If the progress bar is updated from elsewhere through a shared field, a local declaration would shadow it. The sibling file has the same issue with count, and that needs the same treatment.

The main behaviour to protect is the pairing of columns and cells. The AltUnit and SubUnit checks at column-building time, in the order-line loop and in the AllDetails1 loop must all read the same flag. Otherwise the index i into Details drifts, and values land under the wrong headers. Switching all three sites to InventorySettings together keeps them consistent. The query text itself is unchanged. That covers the parameter quoting, the Val of ReportFilters(2), method=1, and the order by refno, refcode. The inner loop still does not test reportAbort.

A test should run the report with each combination of AltUnit and SubUnit on and off. For each run it should check that the number of columns equals the number of cells written per row, and that footer totals line up. With parameter filters set, it should check the header shows the resolved names and that a code containing a quote still produces valid SQL. It should also confirm the progress count starts from 1 on every reload.